The harmonic weighting skips the highest harmonic order the weighting table covers. At 50 Hz order 25 and at 60 Hz order 83 are left out, so composed results undercount those harmonics. Every order from 1 up to the table limit should be weighted.

The current guard skips any measurement whose `HarmonicNum` is greater than or equal to `MaxHarmonicWeightingTable`, or is non-positive. Order h reads table entry h-1, so the order equal to the limit maps to the last valid entry. Excluding it is an off-by-one. Only orders 1..24 at 50 Hz and 1..82 at 60 Hz get weighted, when the table should support 1..25 and 1..83.

The smallest fix is to change the upper bound to a strict greater-than. I would leave the h-1 indexing and the table alone, since the indexing is already correct. I still need to confirm that `MaxHarmonicWeightingTable` equals the actual entry count of the table for each frequency. If it were one larger, the new bound would index past the end. The lower bound stays as it is, so zero and negative orders are still skipped. The comment needs updating to the new ranges. A test should cover four cases: an order equal to the limit is weighted with the last table entry, limit+1 is skipped, order 1 uses the first entry, and order 0 is skipped.